The static prefetch path properties on our entity classes pass raw integers as the parent and related entity type values, for example 1763 with 1605, 1677 or 1762 on the POSVoyageOrderConsumption entity. Nothing ties those numbers to the real entity types. If the entity type numbering ever shifts, these paths would quietly carry stale values and prefetches could fail or behave oddly, with no compiler warning. I want each prefetch path to name its source and target entity types so they always follow the current definitions. This should hold across the DAL, not just in this one class.

Today the three static getters on the POSVoyageOrderConsumption entity class, PrefetchPathPosAttributeLookup, PrefetchPathVessel and PrefetchPathPOSVoyageOrder, each build a fresh PrefetchPathElement2. They pass the collection for the related entity's factory, the first relation from GetRelationsForField, and then two bare integers. The first, 1763, is this entity's type value, and the comment above says it matches LLBLGenProEntityTypeValue. The second is the related entity's value: 1605, 1677 or 1762. The maximum count of 0, the null sorter and filter arguments, the property name and RelationType.ManyToOne follow.

The problem is that those integers are copies of values defined elsewhere. The EntityType enumeration in EvraTo.DataServices.ShipSure.DAL is the real source. If a member is added or removed ahead of these entries, the enum probably renumbers, and the literals stop pointing at the right types. Nothing in the build flags that. The code would still compile and run, and the prefetch logic would simply be handed the wrong type ids. The same pattern is spread across many entity classes, for instance 1749 in the POSCargoDischargeLoadDetail class, 962 in the RENTEVIAAuditLog class and 1290 in the PPMSpareSerialNumberDetail class. So this is a DAL-wide clean-up, not a local fix.

My plan is to replace each literal with a cast of the matching enum member. The parent becomes (int)EntityType.POSVoyageOrderConsumptionEntity. The targets become PosAttributeLookupEntity, VesselEntity and POSVoyageOrderEntity. I'll use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType name, since the rest of these getters already spell out full namespaces. I considered reusing LLBLGenProEntityTypeValue for the parent, as the comment points to it. But it belongs to an entity instance, and these properties are static, so it isn't reachable without building an entity on every read. A private constant per class would only move the magic number somewhere else. The enum cast is evaluated at compile time, costs nothing at run time, and fails the build if a member is renamed or removed.

There are edge cases to keep in mind. The cast only helps if every referenced member actually exists with exactly that spelling. The casing is irregular: POSVoyageOrderConsumptionEntity next to PosAttributeLookupEntity, and RENTEVIAAuditLogEntity next to RenteviaDetailEntity. I still need to check each name against the enum. Ideally the values should also equal today's literals, so that behaviour doesn't change now. I expect they do, but I should confirm that rather than assume it. Everything else in the constructor call stays as it is, including the "new element per read" behaviour the comment describes. That includes the field-name strings passed to GetRelationsForField, whose first element is indexed directly.

Beyond this class, the same substitution has to go through every entity class that builds prefetch elements with literal type ids. That covers ManyToOne and OneToMany paths alike, and both the generic and non-generic EntityCollection forms. I'll search for the PrefetchPathElement2 constructor calls and make sure none still carry bare numbers. A half-done sweep would leave the drift risk in place.

For tests, I'd read each static prefetch property and check two things on the element. Its parent type value should equal the owning entity's LLBLGenProEntityTypeValue. Its fetched type value should equal the related entity's type value, taken from a new instance of the factory's entity. A reflective test over all entity classes would pin this down for the whole DAL. It should also pin the property name and relation type, so a later regeneration that drops the enum usage or swaps arguments is caught.